Boolean operations in the Operations classes force every caller to pass a BOPAlgo_PaveFiller to DoOperation. That filler is only an optional performance aid for reused shapes, so one-off booleans shouldn't need one. Callers that have no precomputed intersections should be able to just leave it out.

Today DoOperation takes an operation, the argument and tool shape lists, and a BOPAlgo_PaveFiller, and switches on the operation. Its own doc comment already calls dsFiller something you can supply to improve performance when reusing shapes, as with CompSolids. Even so, the signature makes it mandatory. Callers with nothing to reuse have to write null explicitly, which is noisy and hides that the parameter is optional.

I am giving dsFiller a default of null instead of adding an overload without it. An overload would duplicate the switch or need a forwarding method, and a default value keeps a single entry point. Existing calls that pass a filler or an explicit null still compile unchanged. I still need to check that every branch of the switch handles a null filler, meaning it computes the intersections itself rather than dereferencing it. A test should run each BOPAlgo_Operation with the filler omitted and check that a valid shape comes back.